When saving a metal exchange entry fails after the row is inserted, because posting or queuing throws, SaveRecord returns 0 but leaves the row in MetalExchangeEntries, possibly with ledger lines, and record.Id may stay set. A retry then creates a duplicate. A failed save should leave nothing behind.

Today SaveRecord inserts into MetalExchangeEntries, then posts to the customer ledger and queues the entry. A blanket catch returns 0, and its doc comment admits the row stays inserted if the later steps fail. Because newId is declared inside the using block, the catch cannot tell whether an insert already happened. I'll lift newId above the try. In the catch, if it is positive, I delete that id from CustomerLedgerTransactions by SourceMetalEntryId and then from MetalExchangeEntries, and I reset record.Id to 0. I'm choosing cleanup over wrapping everything in one transaction because the posting and queuing steps probably open their own connections, so that still needs a look. The doc comment must change to match.

For the test, I'll take an entry with finePaid and a ledgerId and set PaymentMode to null. That should make a later step throw, which I expect comes from the ledger posting, though I need to confirm it. I'll assert that SaveRecord returns 0, that unposted.Id is 0, and that no MetalExchangeEntries row has TokenNo REG-2. If the insert itself rejects the null first, newId stays 0 and the same assertions still hold.